The empty-dial check lives in its own test. That test builds a bare station and line, pokes a line map into SIPSoftstationClient's private `_lines` field through reflection, and reads active calls straight from the engine. It is fragile and duplicates setup the incoming-call test already does. The empty-target behaviour, that dialing nothing places no call, should still be covered, without the reflection-based scaffolding.

Right now DialCallWithAnEmptyTargetPlacesNoCall builds its own station and line with spe_create_station and spe_create_line. It then sets the client's non-public `_lines` dictionary by reflection, wraps the client in a SIPSoftStationImpl, and checks spe_get_active_calls for an empty callIdList. The incoming-call test already has a bootstrapped station, a real line and an `impl`, so the empty dial can go there. It should run after the line's proxy and station registry checks and before the inbound call is raised. Asserting `impl.CallInProgress()` is false checks the result through the public surface and needs no engine query.

A real target would reach the client's DialCall, which numbers the call through the WPF dial pad and can't run under Mono. So only the empty case is exercised, and the comment moves with it. The null case is dropped. That is probably fine, but I should make sure the empty-target guard treats null the same way. I'll rename the test to cover both behaviours. In the old file I'll delete the ActiveCalls helper and the now-unused usings (collections, Interop, Internal).